The public wrapper for importing a bookmark HTML file is misspelled as "PuffinClienImportBookmarkHtmlFile", and it is the name callers must use. The upload-failure callback's integer parameter is named "handle", but it carries a failure reason. Both names should say what they are, so the binding API reads correctly.

Today the static wrapper PuffinClienImportBookmarkHtmlFile calls CheckDLL and then forwards to _PuffinClientImportBookmarkHtmlFile. The private native import has the right spelling, but the public wrapper is missing a "t". The fix is to rename only the public method to PuffinClientImportBookmarkHtmlFile. The native entry point and its marshalling stay as they are. I am not adding an alias under the old name, because it would keep the typo alive. That means every caller has to change too. The bookmark-import dialog handler in another file calls it, and I should search the project for any other call sites.

The PuffinPageCallbackOnNotifyUploadFailure delegate names its int parameter "handle", though it sits between fileName and message and is probably a failure reason code. Renaming it to "reason" does not change the signature or the marshalling, so handlers bound to it stay compatible. The autofill popup handler's "pageId" parameter is also being renamed to "page", to match the other callbacks. A build is the real check here: callers still using the old method name should fail to compile, and behaviour should not change.